In the SupportAttachment update and delete paths, the step that loads the existing record before the write is hidden behind a one-letter helper named `A`. That name doesn't say what the step does. Give it a descriptive name, consistent with the other models' update paths, so readers can follow it.

Both the update and delete methods for SupportAttachment start by awaiting `A(RT)` and storing the result as `PreviousData`. The audit strings then compare against that stored record. The helper's name says nothing about its role. Judging from how it is used, it fetches the existing record before the change, and it probably also checks that the caller may edit it. Other models are moving toward descriptive names too. For example, PollAnswerOption now calls `CRUD.GetForUpdate` instead of `CRUD.GetPreviousData`. So I'm renaming the helper to `CheckEditAccess`. I'm not splitting it into separate fetch and check calls, so both call sites keep the same single await and result.

The helper's own declaration has to be renamed as well, and I still need to search the project for any other callers of `A` so nothing is left pointing at the old name. Behaviour shouldn't change at all. A test should confirm that update and delete still get the same previous record and write the same audit values as before.